The administrator's window opens after the admin password but has no product catalogue. The administrator cannot look up a product by name, article or barcode, cannot see its stock or price, and cannot open it for editing. The cashier window already has a search that behaves as people expect. The administrator's search should match it exactly: the same fields and ordering, the same 100-row cap, and the same handling of picture paths. If the two searches drifted apart, the admin and the cashier would see different results for the same text, and that would cause confusion.

In the cashier window, the product search is written inline in the handler that fills SearchResultsList. It loads db.Products, goes to memory with AsEnumerable, and keeps rows whose Name, Article or Barcode contains the text under CurrentCultureIgnoreCase. Names that start with the text sort first, then the rest by Name, and it takes 100. Its comment explains that the culture-aware Contains cannot be translated to SQL, which is why every row is loaded on each keystroke. GetFullImagePath is private. It returns an absolute path only when the file exists and an empty string otherwise.

MainWindow now needs the same search for the admin catalogue, and it also needs GetFullImagePath for both the result list and the edit form's picture. Copying the query into MainWindow would be the quick route, but the two copies would then drift. I'd rather lift the query, unchanged and with its comment, into an internal static FindProducts(AppDbContext, string) that returns List<Product>. The cashier handler keeps its own projection into ProductSearchItem. MainWindow projects into its own AdminProductSearchItem, with quantity and unit text. Returning the entity list rather than a view model is what lets each window shape its rows differently. It also lets the admin side get at the product id for its later lookup. GetFullImagePath becomes internal static, and so does TryReadDecimal in another class, so the admin form can parse prices with the same rules.

I am not fixing the in-memory filtering here. It would be tempting while the code is being moved, but it is a separate change with its own risk around culture-aware matching, and the comment still describes it honestly. The empty-search guard stays in each caller. The cashier returns early before the query, and MainWindow clears ItemsSource on a blank search, so FindProducts itself is never asked to match an empty string. Null fields are still skipped through the IsNullOrEmpty checks.

A test should call FindProducts directly against a small product set. It should check that "цем" puts "Цемент" ahead of "Клей цементний", and that matching on Article and Barcode works. It should check that case is ignored for Cyrillic text, and that no more than 100 products come back. A second check should confirm that GetFullImagePath returns an empty string for a missing file and for a blank path.